The Intel HEX (IHex32) image loader in the updater still depends on the external IntelHexFormatReader package just to parse individual record lines. We already have our own Intel HEX record parser in the Bolo data code, so carrying a second parser adds a dependency to manage and a second interpretation of the same format. The loader should parse records with our in-house parser and drop IntelHexFormatReader. Detection of IHex32 files and the assembled image must stay the same: same handling of data, segment and linear address records, and end-of-file.

Right now the loader does two things with IntelHexFormatReader. The detection routine reads lines, and for any non-empty line that starts with ':' it calls HexFileLineParser.ParseLine. If the RecordType is ExtendedLinearAddress, it marks the file as IHex32. The reading routine parses every line the same way and switches on the record type. Data records are placed at highBits + lowBits + Address relative to the first base address, and the ulong check against Int32.MaxValue throws "IHex32 image exceeds maximum size". ExtendedSegmentAddress sets lowBits to the big-endian 16-bit value times 16. ExtendedLinearAddress shifts that value left by 16. StartLinearAddress is ignored, and EndOfFile sets the endOfFile flag. The only reason to change anything is the dependency. The logic itself is fine.

I'll switch to HexImage.IntelRecord from ucCtrl.UpdateIf.Bolo.Data. It's constructed from the line text, and I'll pass 0, 0 for the other two arguments. It exposes Type, Address and Data. I'd rather use its record type than redefine our own enum, so I'll alias its nested Types enum as RecordType. That keeps the switch readable and the edit small. The enum member names differ: Data becomes DataRecord and EndOfFile becomes EndOfFileRecord. The extended, segment and start-linear names match. Bytes becomes Data throughout, including the write call and the two Reverse-then-ToUInt16 conversions. I'm keeping the byte-order handling exactly as it is, which assumes Data is returned in file order the way Bytes was. That needs a check against the IntelRecord implementation. So do the meaning of the two zero constructor arguments and whether they affect Address. It also matters how IntelRecord reacts to bad input, such as a checksum mismatch, a non-hex character or a short line. The old parser probably threw. If the new one throws a different exception type, the callers' catch blocks in the detection path need a look.

System.Linq stays in use for Reverse. The project reference to IntelHexFormatReader needs removing in the project file, and the updater project must reference the Bolo data assembly if it doesn't already.

Tests should pin down a few things. A file whose first record is an extended linear address is detected as IHex32, and a plain data-only file isn't. A small image with a linear address jump and a segment address record lands at the expected offsets with gaps handled as before. Parsing stops at the end-of-file record. An oversized span still throws the maximum-size IOException.